When a key joint is recalculated with a custom key, changing the tool or the type of fit throws because the list of available tolerances is empty. The recalculation should go through and leave the fit name blank, not crash.

SetSelectedTolerance resets ShaftKeywayLength.Name when data.Options.ToolChanged is set. When data.Options.TypeOfFitChanged is set, it resets ShaftKeywayWidth.Name and HubKeywayWidth.Name. Each reset takes the first entry of AvailableTolerances with ElementAt(0). The existing comment already notes that ElementAt(0) throws on an empty list, as with a custom key, and that these flags should only be set when a fit exists. Relying on the callers to keep that promise is fragile, and it evidently does not hold. One option is to wrap each assignment in an emptiness check, but then the old name would survive after a tool change, which goes against "replacing any earlier choice". I'd rather use ElementAtOrDefault(0) with a fallback to an empty string. The name is then always reset, and it is blank when there is no fit.

I'll rewrite the comment so it no longer tells callers to avoid setting the flags. Code downstream that reads Name probably needs a check to confirm it tolerates an empty string. A test should cover an empty AvailableTolerances with each flag set and expect "" without an exception. It should also cover a non-empty list and expect the first entry.